When a view window such as the packet or simulation view closes, it stays subscribed to the device link's data-received event. It also keeps its bitmap, pens and brushes. Closed views should stop handling device replies and release their drawing resources, so they stop leaking and stop reacting to traffic.

Right now this form's Dispose disposes only `components` and then calls base. The subscription to `hgUSB.OnDataReceived` with `IncommingDataHandler` is never removed. The event keeps the closed form alive and keeps calling its handler on every reply. The GDI objects (GridMap, the pens like GridPen, RedPen and GridPen_MidX/MidY, and the brushes like RedBush) are never disposed either. So inside the `disposing` branch I unsubscribe the handler and dispose each of those objects, skipping any that are null. A related leak sits in the resize path. It assigns `GraphMap = GridMap` and drops the bitmap GraphMap held before without disposing it, so I dispose that bitmap first.

The other view form needs the same unsubscription in its own Dispose, guarded by `disposing`. A test should open each view from the main tool with a plugged device. It should check through reflection that the view appears in the event's invocation list, close the view, and then check that it no longer appears.